Several local variables in the studio code have names that say something other than what they hold. In the ring analysis the flag called `cached` does not mean anything is cached. It is true when an earlier plane has a traced, non-flat seam. In the trace hover handler the flag `look` records whether the loose end is hot. In the planning loop `found2` holds the planned cuts. These names mislead anyone reading or changing the code. Rename them so each says what it holds, with no change in behaviour.

In `AnalyzeRings`, a boolean is computed from `planes.Take(i)` and is true when any earlier plane has a non-null `Seam` whose `SeamFace` is not `Flat`. That boolean decides whether `RingCuts.Analyze` runs inside `Engine`. Calling it `cached` suggests a memoised result, and no caching happens there. The comment above it already explains that only planes before i count, so `tracedBefore` fits both the condition and the comment. In the hover handler, `look` is set when the pointer is within `TraceReachPx` of the projected `LooseEnd` and that point is not hidden. It is then compared with and stored into `tv.LooseHot`. `loose` matches the field it feeds and sits naturally beside `anchor`. In the batch planning code in `StudioWindow`, `found2` holds the result of `Planner.Plan`. It is easy to mix up with the `found` counter used in the progress message, so I'll call it `planned`.

I'm keeping these renames local rather than touching `tv.LooseHot` or the `Engine` helper. The field names are already right, and changing them would spread across other files for no gain. Every use of each variable is inside its own method, so the edits are contained. I do need to catch every reference: the early-return comparison and the assignment in the hover code, the ternary in `AnalyzeRings`, and the loop that copies into `r.Plan.Planes`. I also need to check that `planned` and `tracedBefore` don't shadow anything already in scope.

Behaviour should be exactly the same, so no new test is strictly needed. If existing tests cover ring analysis with a traced seam on an earlier plane versus on plane i itself, and cover the hover state on the loose end, they should still pass unchanged. Those two cases are the ones worth checking by hand.